Moving a step up or down in the recipe step list only works while the list shows Receptury steps. When it shows the steps of a Recipes recipe, pressing up or down does nothing, with no error, so the step order of those recipes cannot be changed from the form. Moving should work the same way for both kinds of recipe. Separately, choosing a goods item for a manual dosing step does not fill in its code, name, deviation and mass, because the lookup does not match the goods row by the id that the selection holds.

Right now the up and down handlers cast imageListBoxControl1.DataSource to a List of SkladnikProsty from the Recepturowanie namespace. They also cast the selected item to that type before reinserting it. When the box is bound to the step list of a Recipes recipe, which holds a different step type, the cast throws. The surrounding catch swallows the exception, so the click silently does nothing. The comment on the up handler already admits this.

I could cast to the Recipe step list type when the Receptury cast fails, or check the type of DataSource first. That means two copies of the same three-line move. The move only needs RemoveAt and Insert at an index, and the non-generic System.Collections.IList provides both for any List of T. So I cast DataSource to IList and insert the selected item as a plain object. Both step types then go through one path, and the project-specific casts disappear. The edge cases behave as before. In the up handler, index 0 and the no-selection value of -1 both fail the index > 0 test. In the down handler, -1 passes the test, RemoveAt(-1) throws, and the catch ignores it, as today. For A, B, C, moving A down removes it and inserts it at index 1, giving B, A, C.

Next, the goods lookup in the lookUpEdRecSklTowar2 handler filters scale.Tables.TableGoods.Rows on recordId. The edit value is matched against the goods row's id, so the filter should compare z.id. When no row matches, the fields are still left unchanged. The using directive for e2r_BMS is no longer needed, probably because the tables now come from the Rendatro.Pue7 TableCollection. I should still check that nothing else in this file relies on that namespace.

A test should bind the list box to a Receptury step list and to a Recipes step list. For each, it should move a middle item up and down and confirm the new order and the SelectedIndex. It should also confirm that moving the first item up, moving the last item down, and clicking with nothing selected all leave the list unchanged. For the lookup, choosing a goods id should fill the code, name, deviation and mass fields from the row with that id.